The batter admission screen and the match-result record list format at-bat results (singles, doubles, triples, home runs, outs) through result-string helpers that live under the Unit namespace, apart from the rest of the game's shared display helpers. The result-formatting helpers should sit with the other shared display utilities, and both screens should keep showing the same marks as before.

GameBatterAdmissionUI builds each batter's at-bat line in a StringBuilder. For HIT, HIT_2B and HIT_3B it appends Unit.Utility.GetResultFromSituationType(situation) and, when extraValue is positive, a parenthesised count with string 900107. For HR it passes extraValue into the same helper. For GO, AO and GDP it appends the helper's output. MatchResult_RecordItemUI does the same through Unit.Utility.GetResultShortString. I am adding both helpers to Manage.Utility in a new Situation region. GetResultShortString maps HIT, HIT_2B and HIT_3B to 1B, 2B and 3B, and falls back to the enum name for every other type. GetResultFromSituationType appends "(n)" only when extraValue is positive. I am pointing both callers at Manage.Utility. I am not adding a using alias, because Manage is already imported and fully qualifying the name avoids confusion with Unit.Utility. The UnitDefine alias is unused here, so I am removing it.

A test should pin down that HR with extraValue 3 gives "HR(3)". It should check that 1B, 2B and 3B come back unchanged with no count. It should also check that HIT with a positive extraValue still gets the 900107 suffix from the caller rather than from the helper. I still need to confirm that no other callers use Unit.Utility's versions.